The device-job tests in DeviceJobs2Tests cover the case where a command is already sitting in PARANCS when a device connects. They do not cover a command queued while the devices are still connected. That is the normal way operators send work to a running device, so a break in that path would go unnoticed. The tests should also queue a second command (kod + 1) for each device mid-session and check two things: that the command reaches the simulated device, and that its PARANCS row is marked state 2. The helper's summary should describe this too.

Today `_job` registers one device per type, queues command `kod` in PARANCS and starts the channel. It then connects the simulated devices. For each device it checks that it is online, that `kod` arrives in `devices[i].Commands`, and that ESZKOZ_SEGED.FILE_SORSZAM reaches `utolsoFile`. After that it calls the `online` callback. Every command it checks was queued before the connection, so the path that pushes new commands to devices already on the channel is never tested.

I can add this inside the existing online block, after the per-device loop and before `online` is invoked. For each entry in `eszkozok` I insert `kod + 1` through a `ParancsRepository` built on `db.DM`. I don't want to wait for the watcher's timer, because that would make the test slow and flaky. Instead I drive the command pass directly. I set the form's `_repoThreadParancs` to a repository on a fresh `db.Connect()` connection, since that pass probably runs on its own connection. Then I call `_deviceParancslistaFrissites` with `0u` through the existing `_set`/`_call` reflection helpers. I still need to check the meaning of that argument and that the method really is the watcher's command pass. The alternative is to restart the channel or reconnect the devices, but then I would be testing the connect-time path again, not the live one.

After the pass, for each device I wait until `select allapot from parancs where kod = kod+1 and eszkoz_id = id` returns 2. Then, holding the lock on `devices[i].Commands`, I assert that it contains `(byte)(kod + 1)`. The cast to byte matches the existing check for `kod`. If `kod` were 255, the byte would wrap to 0 and could match some other command. The callers' values should probably be looked at, but they likely stay small. The failure message "új parancs " plus the type tells me which family failed.

The shutdown and offline checks stay as they are. The doc comment also needs rewording so it says that kod + 1 is queued and delivered while the devices are online. I'll reflow its lines while I'm there.